The action editor's type field always shows the same fixed caption beside the type's image, whatever the action's type is. The image changes correctly, but the text stays the designer's placeholder label. The field should show the actual name of the action's type next to its image. Otherwise users see a misleading or meaningless label and cannot tell which type an action has.

In the ActionEditorView constructor I capture `_type.Text` into `_typeDisplayName` before the bindings are set up. That value is the designer caption. The converter for the type binding then calls `ServerModelHelpers.GetCsObjectInfo(x)` to get the object info. It builds the image tag from `type.ImageType`, but it pairs that image with the stored caption. So the image follows the bound value while the title is frozen at whatever the designer put there. The comment in the constructor describes this as deliberate, but the outcome is a wrong label. The object info the converter already has is the right source for the name, so I'll use `type.Name`, still passed through `DxHtmlTools.EscapeHtmlTags` before `CombineImageTitle`.

Once nothing reads `_typeDisplayName`, the field, its assignment and the explanatory comment have no purpose, so they go. Nothing else in the class appears to depend on them, but I should search the project to confirm. Escaping matters because the name now comes from data and could contain characters like angle brackets. A test should bind view models whose actions have different types and check that the rendered HTML contains each type's own image and escaped name, and that the text changes when the bound type changes.